The automatic cash drawer code in the Windows client checks whether `_iAutoCash` supports the full cash interface by using a redundant `as` cast followed by an `is` pattern, and in one place by copying it into a local first. Clean up these checks so the code reads plainly, without changing behaviour.

In three places the code asks whether `_iAutoCash` is an `IAutomaticCashFull`: before building a `CashOutRequest`, in the deposit-polling block, and in the path whose comment says it throws when cash is null. The first two do it as `_iAutoCash as IAutomaticCashFull is IAutomaticCashFull cashFull`, and the third as `iAc as IAutomaticCashFull is IAutomaticCashFull cashFull`. The `as` adds nothing, because the `is` pattern already does the type test, the null test and the binding. In the third place the field is also copied into a local `iAc` of type `IAutomaticCash` only to be tested once.

A plain `_iAutoCash is IAutomaticCashFull cashFull` gives the same result, including false for null, and it binds the same name, so the code inside each block stays as it is. I drop `iAc` too, since nothing else seems to use it, though that is worth confirming. The surrounding `_iAutoCash != null` guard can stay. Other files get the same kind of tidy-up: an unused local, a needless variable and redundant casts. No new test is needed. The existing drawer flows should behave exactly as before.